The mark-renumbering and reinforcement-table code in the fact_m form still refers to controls by their old names. These are Form1's MS1 pile grid, the combo boxes on the `arm` form, and the `m_um`, `m_um1` and `m_um2` menu items on the `aut` form. Those controls and forms have been renamed, and other code already uses the new names, so these stale references no longer line up with the rest of the project. This code should use the current names. Mark numbering, progress reporting and the reinforcement descriptions must behave exactly as before.

This part of fact_m renumbers marks. Unless `_colorIndex` is 2, it first renumbers the pile-group marks in column 2 of `SfmTable`, then the foundation marks in column 1. Along the way it drives `Progress1` and `Label4` over `Form1.MS1.Rows - 1` rows. It then walks the same rows to fill `Grid1` with bar descriptions. The lookups come from several places. Bar diameters come from `arm.Combo8`, and names from `arm.Combo1` and `arm.Combo3`. Straight-bar length deductions come from `aut.m_um`, the diameter override for foundations of type 1 and 2 from `aut.m_um1`, and the sub-column bar from `aut.m_um2`.

The grid on Form1 now goes by `PileGrid`; Form1's own export code already iterates `PileGrid.Rows`. The `arm` form is now `MainForm`, and Form1's export code reads `MainForm.Combo2` and `MainForm.Combo5`. `aut` is now `MainForm2`, and its menu items have descriptive names. `m_um` becomes `StraightBarLengthItem`, `m_um1` becomes `UmFirstMenuItem`, and `m_um2` becomes `DistributionBarDiameterItem`. Until this file follows suit, it points at names that no longer match the rest of the project.

I'll do a straight substitution at each reference. I won't add compatibility properties under the old names. Aliases would keep two names alive for the same control and invite new code to pick the wrong one. A mechanical rename also keeps every expression otherwise identical, which is what I want for code this dense. The goal is to leave these untouched: the `ixn` half-bar arithmetic, the `Format(50 + ...)` percentages, the `ms_fix` reservation of "!" marks, and the Option Strict Off comparison of `Left(sros(ik, 114), 2) < 0`.

The main trap is `MS1` on other forms. `sh_f.MS1` is a separate grid on a different form, and it keeps its name here. Only `Form1.MS1` changes. `Grid1`, `Progress1` and the `Text`/`Check1` controls belong to this form and stay as they are. One comment still quotes `aut.m_um` while explaining how `sd` is computed in mm. It has to name the new item, or the explanation will point at nothing.

Other parts of fact_m change alongside this one. The DWG export path calls `Form1.InitializeTables()` where it used to call `ob()`, and it reads `Form1.PileGrid`. Form1's save code moves from `PileForm` grids to `BoreholeForm` grids. After this pass I still need to search the whole project for any remaining `arm.`, `aut.` or `Form1.MS1` references, because a late-bound leftover might only fail at run time.

The build has to succeed first. Beyond that, a test should run the renumbering on a project that has fixed "!" marks, repeated `sros(ik, 1)` names, and foundations of type 1 and 2. It should then confirm that the same marks are produced, that the `Label4` percentages still run from 50 to 100 in the column-2 pass and from 0 to 50 in the column-1 pass, and that the `Grid1` strings are unchanged. That includes the "d…-…шт" text built with the `UmFirstMenuItem` diameter, and `sd` computed from `StraightBarLengthItem`. A check that the `Combo1`/`Combo3` text still lands in the exported `zsl` description would cover the remaining lookups.